In the report, the "Pulse output 2" section shows the wrong data. Its parameter, impulse factor, mode and maximum frequency rows repeat the values configured for pulse output 1, so a device with different settings on its two pulse outputs produces a misleading report. The section should show pulse output 2's own configured values, because the second output's configuration cannot be checked from the report today.

PulseOut2Table fills the PulseOut2 collection with a header row and then two data rows. The labels are right (Parameter, ImpulseFactor, Mode, FrequencyMax), but every value comes from the first output's keys: GetValue("PulseOut1Param"), GetValue("PulseOut1Factor"), GetValue("PulseOut1Mode") and GetValue("Pulse1Frequency"). This looks like a copy of the pulse output 1 table where the keys were never changed. So the second section is just a duplicate of the first. The fix is to point those four lookups at the matching output 2 keys: PulseOut2Param, PulseOut2Factor, PulseOut2Mode and Pulse2Frequency. The frequency key follows the "Pulse1Frequency" pattern, not "PulseOut…", so I keep that form for output 2. The layout fields (Width, Color) and the header row stay exactly as they are.

I still need to check that the data source GetValue reads from actually has entries under those four names with the same spelling. If a key is missing, the row will probably show an empty or default value instead of the wrong one, which would hide the problem rather than fix it. The PulseOut1 table should also be checked to confirm it uses the output 1 keys. A test should give the two outputs different parameter, factor, mode and frequency values, then confirm that each section shows its own output's values.